The meter configuration tree-building code has two redundant local variables. `asTags` is only a second name for `allTags`, and `fName` is assigned once and used once. Readers have to check that the names really hold the same value and no filtering happens between them. Remove these aliases so the code reads directly, with no change in behaviour.

Inside the per-meter loop, `allTags` is taken from `m.Tags.All`, and `asTags` is then set to that same reference. `asTags` is read only once, in the `addTags6` call for `Galsanor6` meters, where it is cast to `DataTagDef6`. The name hints that it is a filtered or separate tag set, which it is not, so I drop it and pass `allTags` straight in. Since both names point at the same object, the cast and `ToArray` run on exactly the same data. In the archive field loop, `fName` only carries the element type name with "System." stripped before it is stored in `arr_fields[fIdx]`. I assign that expression directly.

I considered keeping `fName` for readability, but `arr_fields` already says what it holds, and no other line uses the variable. Both edits are pure inlining, so no other code needs to change. No new test is needed beyond checking that the tree for a `Galsanor6` meter still gets the same tag nodes and archive field names as before.